When the bottom or top air-entry option is switched off, the tension series that the evaluation keeps beside the plain bottom and top series are never filled. They are left empty, and the measured-data evaluation can then give wrong or meaningless retention and conductivity results, depending on how those flags are set. The two series should always hold the same time and tension values as the plain series, whatever the air-entry settings. A normal sample run should then give falling water content and conductivity across more than one pF unit.

In the loops that build DATA_P_1 and DATA_P_2, each row gets elapsed days (t0_secs over 60*60*24) and the negated tension divided by 0.981. The matching DATA_P_1_BP and DATA_P_2_BP rows are written only inside `If UseBottomAirentryPoint = True` and `If UseTopAirentryPoint = True`. When a flag is false, the _BP arrays keep their default zeros. Later parts of the evaluation probably read these arrays anyway, so a run with the air-entry options off works on zero time and zero tension. I still need to check exactly where the _BP arrays are consumed.

I could guard every reader of the _BP arrays with the same flags. That spreads the condition around and risks missing a reader. It is simpler to always fill the _BP arrays, because the values are plain copies of the same time and tension. Whatever air-entry handling happens later can then work on its own data. I am leaving the recomputation of t0_secs inside the loop as it is. It gives the same value again, so it does no harm, and removing it is a separate cleanup. I also need to check that both _BP arrays are dimensioned for the full index range regardless of the flags. Otherwise the now unconditional writes will overflow. The second loop runs from StartIndex_Tension To StopIndex_Weight and indexes from zero at i - StartIndex_Tension.

A test should load a synthetic CSV set with default settings, set an initial water content and run MeasuredData. It should then check that EVATH has more than ten rows, that suction rises and water content falls row by row, that EVAK spans more than one pF unit, and that the last conductivity is below the first. A two-row set should leave EVATH unevaluated.